The test harness is not reliable enough for the new boot and guest-login tests. Starting the local server breaks once its first output line has been read. Game time in a session is also probably tied to the wall clock, so waits like "seconds 10" are slow. The tests should run quickly and steadily, both online and offline.

The session constructor builds a HostGame and boots it without setting RealTime. The name suggests the host then paces frames against the real clock. If so, every "seconds N" in a script costs N real seconds, and results depend on machine load. I want the test host to advance simulated time as fast as it can. Setting RealTime to false before Boot should do that, though I still need to check how HostGame handles the flag. The offline test waits 10 and then 5 seconds and the online one waits 3 and then 5, so the saving adds up.

ServerPort reads the first line of the server's output synchronously to get the port. It then calls BeginOutputReadLine to keep draining the pipe. .NET does not allow synchronous and asynchronous reads on the same process stream, so that call likely throws. The pipe still has to be drained, or the server could block once its buffer fills. The simplest fix is a background thread that keeps calling ReadLine until it returns null, which also ends the thread when the server exits. Making it a background thread means it never keeps the test process alive. The existing ProcessExit kill handler stays as it is. The boot tests should pin down both paths: online reaches scene UITest with coins 88, lives 5 and the DailyLandingPanel; offline reaches the map without that panel.